On the Verordnung edit screen, the Erläuterung (explanation) field does not show or save the explanation text of the selected prescription's catalogue entry. It is bound to the explanation on the Verordnung definition instead, so users see the wrong text or an empty field. The field should display and edit the explanation that belongs to the linked catalogue entry, so it matches what the rest of the app shows for that entry.

Today txtErlaeuterung is bound through the path CurrentVERORD.BO.Erlaeuterung. That resolves to the Erlaeuterung on the VERORD's own business object, which is probably the VerordnungDefBO definition. The explanation users expect comes from the linked catalogue entry, reached as CurrentVERORD.Verordnung.BO.Erlaeuterung. Another view's txtNarrative binding makes the same move, from VERORD.BO to VERORD.Verordnung on LeiKatBO/LeiKatDefBO, so the catalogue path is clearly the intended source. I keep building the path with nameof chains rather than a literal string. A renamed property then breaks the build instead of failing quietly at runtime. The neighbouring FachPersonBemerkung binding correctly stays on CurrentVERORD.BO, because that value really belongs to the definition.

One edge case needs checking. When CurrentVERORD has no Verordnung yet, for example on a new entry, the binding layer must handle a null step in the path without throwing. The field should simply show empty. I also need to confirm that writing through this path edits the catalogue object as intended and not a shared instance by accident. A test should cover two things: the field shows Verordnung.BO.Erlaeuterung for a loaded entry, and it stays stable when Verordnung is null.